The process-wise manufacturing report form leaks resources. Every search builds a new Crystal report and hands it to the viewer, and the report it replaces is never closed. The dialogs opened from the grid and toolbar are never disposed, and neither is the throwaway form built at load time just to read its width. Over a long session this builds up memory and report handles. Double-clicking the header column or the TOTAL row can also throw. A form caption that contains an apostrophe breaks the report title formula. All of these should be fixed so that repeated use stays stable.

Each time the report is built, the form creates a ReportDocument (pro2), sets its formula fields and data source, and assigns it straight to rptViewer.ReportSource. The previous document is simply replaced. A Crystal ReportDocument holds native resources and a temporary file until Close and Dispose are called, so each search leaves one behind. When the form closes, the last one shown is left behind too. Load also calls new frmRptMfgProcessWiseForPro() only to read its Width, and that hidden form is never disposed. Every modal dialog opened from grdReport_CellDoubleClick and btnMeltingIssue_Click is created inline and given ShowDialog(). A form shown modally is not disposed when it closes, so these pile up as well.

For the report I want one place that swaps the viewer's source. It reads the current ReportSource as a ReportDocument, assigns the new one, and then closes and disposes the old one if it differs from the new one. The order matters: the viewer should let go of the old document before I close it. The identity check stops me disposing a document that is being assigned again. A FormClosed handler passing null releases the last report. I prefer this to disposing pro2 at the start of the build method because the viewer owns whatever is currently shown. That makes the viewer's source the one true record of what is shown. The "as" cast also copes with a source that is not a ReportDocument, or with none at all.

The dialogs are plain wrapping in using blocks around ShowDialog. That keeps the object-initializer style and disposes each form after it closes. The same goes for the width-probe form in Load. Its constructor will now hook FormClosed too. That is harmless, because it never shows a report, and disposing it without closing it probably never raises FormClosed anyway.

The double-click guard currently checks only e.RowIndex >= 0. A row-header click arrives with ColumnIndex -1, which probably breaks the later column-name checks. The TOTAL row has a DBNull gcProcessTypeID, so converting it fails. I'll widen the condition to require ColumnIndex >= 0 and a non-DBNull gcProcessTypeID on grdProcess. The doc comment needs updating to say these cases are ignored. One oddity: the handler is named for grdReport but reads grdProcess rows. I'll keep using grdProcess as the existing code does.

The Title formula wraps lblFormCaption.Text in single quotes. A caption with an apostrophe ends the Crystal string literal early and the formula fails. Doubling single quotes is the escape Crystal expects inside single-quoted strings. LotNo and WtDecimal are built the same way. LotNo is probably less likely to hold quotes, but that still needs a look later. I am limiting this to the caption.

Tests should check several things. Running several searches in a row leaves only the latest document open, and earlier ones are closed. Closing the form disposes the current report. Double-clicking the row-header column or the TOTAL row does nothing and does not throw. A caption containing an apostrophe renders literally in the report title. Each dialog's Dispose runs after ShowDialog returns. The btnSearch_Click refresh after the melting-issue dialog should still happen.